Reading a range from a register array of floats or doubles gives wrong values. Float elements come back as their raw 32-bit word turned into a number, not the stored float, so 1.5 does not read back as 1.5. Double arrays are worse, because each value spans two words but the range is read one word per element. Reading single elements of these arrays works, so ReadRange and whole-array reads disagree with them. Range reads of any element type should return the same values that reading each element on its own would, including floats and doubles.

Today the array base class works out a conversion type once in its constructor: typeof(T), or the underlying type when T is an enum. ReadRange, and the FillRange callback it uses for longer ranges, turn each returned register value into T with Convert.ChangeType on its AsInt32. That is fine for integer and enum elements. For float it is a numeric conversion of the raw word, not a reinterpretation of its bits, so a stored 1.5f comes back as whatever integer its bit pattern spells. For double it cannot work, because a register range counts single words and a double needs two.

The single-element registers already convert their words correctly through TamRegisterBase<T>.ConverterFactory. Rather than adding float and double branches next to ChangeType, I will call that same converter for each value in both the short-range path and FillRange, passing the value's index within the returned block. Range reads and element reads then share one conversion rule, and the cached _conversionType field and its constructor setup go away. I still need to check that ConverterFactory covers enum element types the way the old underlying-type logic did. The index passed to FillRange's converter stays relative to the chunk, while the result still goes to startIndex plus that index in the array.

For two-word types a range read cannot be used at all, so when TamRegisterBase<T>.RegisterSingleSize is above 4 I will read element by element, casting this[startIndex + i] to ITamReadonlyRegister<T> and calling Read. That costs one call per element instead of batching, but it is correct, and such arrays are probably small. This check must come before the five-or-fewer test so that doubles never reach the range paths. Single-word types keep the existing split at five values between one fixed-length call and the chunked callback.

A test should write floats into an array and check that ReadRange over four elements returns them exactly, zeros included. It should also write one double element and check that reading the whole double array puts 42.125 at the right position with zeros elsewhere. That exercises the per-element path and shows that indices do not shift by words.